Saving a stone record, saving a repair record and checking whether a stone is lab-grown appear to leave their database connections checked out of the pool. On a busy bench, repeated saves and checks can use up the pool, and later calls then wait and time out. Each of these operations should return its connection as soon as it finishes, so the application keeps working under sustained use.

DataManager.SaveRecord, SaveRepairRecord and CheckLabGrownFlag probably open a SqlConnection and close it only on the normal path, for example after the reader is read. Any early return, such as CheckLabGrownFlag returning as soon as it has its answer, or any exception leaves the connection held until garbage collection, which could be much later. The manager code elsewhere already has this pattern, and I am putting its open-and-use sections into try blocks that close the connection whatever happens. I will apply the same approach in these three methods, using try/finally or using blocks, rather than adding a Close call to each exit point. Scattered Close calls are easy to miss on a new return path. The repair save also passes its generated code back through a ref parameter, and that must still be set.

The test needs to detect a leak quickly and reliably. It points MyDBConnection at a connection string with Max Pool Size=2 and Connect Timeout=1. It saves a record, then opens and holds one connection itself, leaving a single slot free. If a call leaks, the next call cannot get a connection and fails within about a second. Calling CheckLabGrownFlag twice in a row catches a leak in the lab-grown check on its own. The repair save that follows, and a further check on SQL-6, catch a leak in the repair save. The test also asserts that the repair code comes back as TST1-1001.